In a Return cycle, the per diem total is already scaled by the return percent. The amounts for days before travel and days after return are still scaled by the advance percent instead. So the travel-day portions of a return payout don't match the return share being paid, and employees are under- or over-paid on those days. These amounts should follow the return percent too.

In this branch the code multiplies totalPerdiemAmount by perdiem.ReturnPercent / 100. It then picks travelDayAmount, which is perdiem.AmountBeforeTravel when the cover is Company and that amount is positive, and the existing travel-day amount otherwise. It then computes amountBeforeTravel and amountAfterReturn as travelDayAmount times AdvancePercent / 100 times DaysBeforeTravel or DaysAfterReturn. A comment even says these are meant to use the advance percent. That is the inconsistency: the return payout covers the return share, so the travel days should be scaled the same way as the total. I'll switch both to ReturnPercent and update the comment. I'm not touching the travelDayAmount selection or the day counts. MultiplyHelper.Multiply stays as the wrapper.

I should probably check whether other cycle categories, such as Advance, rely on AdvancePercent elsewhere and still need it. A test should run a Return cycle with Company cover and assert TotalPerDiemAmount together with AmountBeforeTravel and AmountAfterReturn. That pins all three to the return percent, using a setup where the advance and return percents differ so the result distinguishes them.